Managed code has no way to create a frame object of its own. Yet the streaming and recording flow needs several empty frames that the camera fills, such as queued buffers and conversion targets. A caller should be able to construct a frame and have disposal free its native memory.

Today CEvredorFrameDotNet only wraps an evredorFrame pointer. There is no public constructor that allocates and builds a native frame, and no routine that tears one down. The sample program does new CEvredorFrameDotNet() for buffers, frame and bgr, so it needs a parameterless constructor. I allocate 56 bytes through Module1.@new, which matches the Size = 56 on the CEvredorFrame struct. I then call ConstructFrame on that block. If construction throws, I free the block and rethrow, so nothing leaks. A null allocation leaves the pointer null.

For teardown I add ReleaseNative. It skips a null pointer, and otherwise calls DestructFrame and then delete with the same 56-byte size. KeepAlive keeps the wrapper reachable across each native call. The existing Dispose path probably still needs wiring to ReleaseNative, and I should check that before relying on it. A test should construct and dispose many frames without leaking. It should also check that a failed construction frees its memory.